The soil viewer needs a thickness arrow between two level lines, labelled with the layer's description, so readers can see how thick each layer is. There is currently no way to create a VerticalArrow from the two level lines that bound a layer.

VerticalArrow already has fields for its level lines, a text block, a rotation and the text height, plus a SoilDescription property. What it lacks is a way to be built from two LevelLine objects. The viewer keeps a list of vertical arrows, so it probably needs one such arrow per layer. I plan to pass the base shape coordinates taken from the levels. The x values sit 5 pixels outside leftLevel.X2 and rightLevel.X2. The y values are inset 2 pixels from each level's YCoord, so the arrowheads stop just short of the lines. The description label is a new TextBlock rotated by -90 so it runs along the arrow.

Order matters here. I set the offset first, then the text in vSettings.mainTextBrush, and only then call CalculateArrow. The arrow layout probably depends on the offset and the measured text height. The showLevelHeight flag is only stored for now. A very thin layer, where the 2-pixel insets could cross each other, still needs a look. A test should pin down the base coordinates, the stored levels, the -90 rotation and the text brush.